The level editor session's public methods have cryptic single-letter names. The key handler is `a`, the pipette helpers are two overloads of `A`, and the end-pipette call is `D`. This makes callers in the debug colour tools, the cheat key routing and the editor tests hard to read and easy to get wrong. Each of these methods should carry a name that says what it does. Behaviour should not change.

The editor session has four methods whose names say nothing. `a(KeyDownEvent)` handles editor keys: mirror with Home and End, nudge with the arrows, clear with Escape, remove with Delete. `A(EntityBase, bool)` toggles hover hit-testing through `SpotUtility.SetHoverEnabled`. `A(bool)` sets `pipetteActive`. `D()` clears the pipette and calls `HideLayers`. In the colour tool, `A((EntityBase)entities[j], true)` and `A(true)` differ only by overload, so a reader has to resolve them by argument type to know which one runs. That ambiguity is the real hazard. I'll rename them `HandleKeyDown`, `SetPickable`, `SetPipetteActive` and `EndPipette`, which match what their doc comments already say. Adding wrapper methods and keeping the old names would leave the confusing overloads in place, so a straight rename is better.

Every caller has to change at the same time, or the build breaks. In this file those are the pick-enabling loop, `EndPipette`, and both pipette click handlers. Elsewhere they are the cheat key forwarding and the editor tests that send arrow, Home, End, Escape and Delete through the key handler. I still need to search the project for any other callers. The existing tests already pin the key behaviour, and they should pass unchanged apart from the new name.